On the insurance form, the insured count for the chosen year and month still comes from a shared GeneralLabel helper. This happens both when the month changes and when the monthly record is filled. The form should work out this figure itself: the number of persons who have an insurance row (Bimeh) for that year and month. Getting the figure must not disturb the shared database connection, because one of the places that needs it is in the middle of reading other data.

Today cmbMah_SelectedIndexChanged and the branch that sets bimehDataStruct.MonthCount both call GeneralLabel.GetAvgPersonnelCount with the year from cmbSal and the month as cmbMah.SelectedIndex + 1. That ties the insurance form to another class's helper. I can't be sure how that helper treats the shared TalveBex.Common.SqlHelper.Connection. This matters at the MonthCount call site, which runs while dr is still being read (the next lines read NextBimehTamin and NextBimehTakmily from it). If a helper there closed the connection, those reads would probably fail.

So I'm giving the form its own private static count. It runs SELECT COUNT(*) FROM Bimeh for the year and month. It opens the connection with SqlHelper.OpenIfClosed and closes it only when that call reports it opened it, through CloseIf. This follows the "leave it as the caller had it" rule that the new StaffRelated.Read also uses, so it suits both call sites. The combo-box handler probably runs with the connection closed; the loop runs with it open. I'm not keeping the call through GeneralLabel, because it would keep the form's numbers depending on whatever that class does later.

Some details to watch. OleDb binds parameters by position, so the year must be added before the month, matching the order in the query. COUNT(*) returns 0 when a month has no rows, and Convert.ToInt32 handles that value. Parsing cmbSal.Text still throws if the year box isn't numeric, as it does today. A test should seed Bimeh rows across two months and check the count for one of them. It should also check that the connection state after the call matches the state before it, for both open and closed.